The main window's parts don't agree on which validation result counts as current. The sign-in check, display name, expiry warning and account card read one field. The connection check and the account dialog read others under different names (fxF, restrictedResult, _lastValidation). A result held by the window can show up in one place and be missed in another. Every part of the window should use one held result, falling back to the session's last result.

Right now each piece of MainWindow picks its result with the same pattern: a window-held value, or else the session's Last. The held value is a different identifier depending on where you look. IsSignedIn, AccountDisplayName, the warning property and BuildAccountCard use fxF. The connection-blocking text uses restrictedResult. Opening AccountWindow uses _lastValidation. If these are separate fields, which probably holds in a partial class, they can drift apart. The card could show one licence state while the connection check acts on another. The name fxF is also unclear. I'll point all of them at one field, _licenseStatus. Keeping three fields and syncing them at each write would be more fragile.

The fallback order stays the same everywhere: the held status first, then the session's Last, then null. IsSignedIn still uses session! after its early return. AccountDisplayName still returns an empty string when nothing is set. The field's declaration, and every place that assigns any of the old fields, has to move to _licenseStatus, and the old fields should go. Those sites still need a full check. A test should set the status once and confirm that the display name, the warning, the connection check and the AccountWindow argument all reflect it. It should also check that with the status null, each falls back to the session's Last.